In the sensor setup fragment, the helper that decides whether the wiring row appears has a name that says the opposite of what it returns. It returns true for the type codes where the wiring row is hidden, so the visibility line reads as "hide it when it has wiring." The two sensor-info response handlers also use a one-letter local for the parsed setup response. I want these names to say what they mean, so the next person doesn't "fix" the inverted logic by mistake. The row should show and hide exactly as it does today.

Right now `HasWiringOption` returns true when `sensorTypeCode < 10 || sensorTypeCode > 23`. Its own doc comment says the same thing: codes 0–9 and 24 and above give true, and 10–23 give false. The one caller sets `mLylModifySensorWiring.Visibility` to `ViewStates.Invisible` when the helper returns true and to `ViewStates.Visible` otherwise. So the behaviour is consistent: the wiring row shows only for codes 10–23. The problem is the name. Read at the call site, it says the wiring row is hidden for sensors that have a wiring option. That is backwards, and someone could easily "correct" it by swapping the ternary branches, which would break the UI.

I'm fixing this by renaming the helper to `HasNoWiringOption` and leaving its body alone. The other option would be to keep the positive name, flip the expression to the 10–23 range, and swap the ternary. That is more churn, and it puts the boundary values at risk for no gain. The existing doc comment describes which codes return true, and that stays accurate under the new name. The method is `static` with no access modifier, so it is private to this class. I still need to search the file for any other call to the old name, but nothing outside the class can refer to it.

In the "SETUP MST SENSOR - SENSOR INFO - READ" and "- WRITE" cases, the `SensorSetupResponse` local is called `r`. I'm renaming it to `sensorSetup` in both cases. Each case has its own braces, so the two locals don't clash. The reads of `ResponseCode`, `SensorType`, `SensorWiring`, `SensorOffset` and `SensorTypeCode` stay exactly as they are. So does the call to `SetupSensorUnits`, and the READ case alone still stops the refresh spinner. This is a pure naming change, with no change to control flow or values.

Nothing here should change behaviour, so a test should pin down the truth table at the boundaries. Codes 9 and 24 should return true, and so should 0 and 255. Codes 10 and 23 should return false. A UI-level check should confirm the wiring row is `Invisible` for a code such as 5 and `Visible` for a code such as 15, matching the doc comment's examples. If such a test already exists against the old name, it only needs the identifier updated. Its expectations should not change.